The odds table code in BonusScreenHandler is hard to read because its local names are vague or misleading. The row count is called `no_of_wins`, but it is really the number of picks selected on the tab. The parsed JSON is called `JSONDataOdds`, and the two arrays are abbreviated as `ticArray` and `pointArray`. The same table logic in MenuController uses different names again. I want these locals renamed so their meaning is clear and both screens use consistent vocabulary. Behaviour must stay exactly as it is. This is a readability cleanup only.

BonusScreenHandler fills the odds table in two places: the opening routine and the tab toggle handler. Both parse `GlobalStatics.gameOddsArrayString` and look up the tickets and points arrays under a string key built from an integer. They then activate and fill child rows 0 through that integer minus one. Any rows from that integer plus one up to 10 are hidden. The opening routine starts at 10. The toggle parses the number from the toggle GameObject's name. If the tickets array is empty, or the odds string is null, the integer is forced to 0 so that every row is hidden. The toggle handler also sizes the scroll content to 59 times the count plus 4.

The integer is called `no_of_wins`, and that name is the main problem. It is not a count of wins. It is the number of picks the tab represents. It selects the JSON key, it sets how many rows show, and it drives the height calculation. A comment above it even says "10-win tab", which repeats the confusion. The JSON and array locals are clumsy. `JSONDataOdds` uses a type-prefix style, and `ticArray` is a cryptic abbreviation. MenuController has the same logic, with its own counter named `currentLeagueScreen`. That name suggests a screen or league index, not a pick count. Readers moving between the two files should see one set of names.

I am choosing `pickCount`, `oddsJson`, `ticketsArray` and `pointsArray`. MenuController already uses `oddsJson`, `ticketsArray` and `pointsArray`, so adopting them here brings the two screens together. I will rename its counter to `pickCount` in the same pass. I considered extracting the duplicated fill logic into a shared helper. That would be a real improvement, but it changes structure and risks subtle behaviour differences: the two call sites differ in the height resize. So I am keeping this to pure renaming. The extraction can be done later against code that is easier to read.

Every use has to change together, or the file will not compile. That means the declarations, the JSON key concatenation (`pickCount + ""`), the empty-array reset, the else branch reset, both loop bounds, the cleanup loop start, and the `size.y` expression. I also need to update the comment that mentions the old name in the index-mapping note. Left alone, it would reference a variable that no longer exists. The "10-win tab" wording and the int.Parse note about the "win count" are comment text, not identifiers. I will have to decide whether to touch them. Either way, the code stays correct.

Edge cases stay exactly where they are. An empty tickets array or a null odds string still zeroes the count and hides all ten rows. A toggle name that is not an integer still makes int.Parse throw. Indexing still runs from 1 to the count, so entry 0 is never read. The "k" truncation, which cuts the last three characters, is untouched. So is the bonus multiplication by `GlobalStatics.currentBonusRank`. I am not fixing any of these here.

Since nothing should change at runtime, a test should pin the existing output. For count 10 with populated data, all ten rows should be active and show the truncated ticket and point strings plus the rank-multiplied bonus values. An empty tickets array should give zero active rows. A null odds string should do the same. After a toggle, the content height should equal 59 times the shown row count plus 4. The renamed code should pass these identically in both screens.